The `CertContext` struct cannot be marshalled from native memory. Its `pbCertEncoded` field is declared as a managed byte array with a `SizeParamIndex`, but that attribute only applies to method parameters and not to struct fields. As a result, reading a certificate context returned by native crypto calls fails or yields no bytes. The encoded certificate bytes must be recoverable from a native certificate context, and a test should prove it.

Right now `CertContext.pbCertEncoded` is a `byte[]` marked `LPArray` with `SizeParamIndex = 2`, and a comment on the field already says `SizeParamIndex` is honored only for method parameters. The marshaller has no length to use for that field, so `PtrToStructure` can't build the array. The usual fix is to declare the field as `IntPtr`. The caller then uses `Marshal.Copy` to copy `cbCertEncoded` bytes out, and the doc comment should say exactly that. A custom marshaller or `ByValArray` would be wrong here, because the length is variable and the buffer is owned natively. Any code that reads `pbCertEncoded` as an array will need to change to copy it out, and I still need to track those callers down.

The test builds a fake context in `AllocHGlobal` memory. It writes every field at an `IntPtr.Size` stride. That matches the sequential layout on both 32- and 64-bit, since the uint fields get padded to pointer alignment before each pointer. It points the field at a small DER buffer, reads the struct back, copies `cbCertEncoded` bytes through the pointer, and checks they equal the source. Both allocations are freed at the end. The test pins down the field order, the pointer type, and the length being honored.